The Sazman partial class does not build, and the screens that use it cannot reach its service calls. Callers cancel a waybill with EbtalBarnameh, passing only the declaration number and the goods-table code, and look up a truck with NavganInf. This class offers those calls under other names, with a different parameter order. It also holds a driver lookup that uses service members and record fields that do not exist. I want the class to compile and to answer to the names and argument shapes its callers already use, without changing how results and errors are reported.

Today this piece of the partial class holds three async service calls. RegisterBillDamage takes the invoice number, declaration number, transfer number and goods-table code, in that order, and returns a tuple of confirmation text, collected errors and a damage flag. receiveFreighter looks up a truck by smart-card number. receiveDriver looks up a driver and then makes a second call, GetDriverPersianBirthDateAsync, to fill the birth date. Each call writes a trace line through WriteToLogFile, builds a fresh TRNServiceClient, decrypts the stored credentials and gathers any faults into the error string.

Nothing outside this piece calls any of these under these names. The callers use EbtalBarnameh and NavganInf. The cancel call is made with just the declaration number and goods-table code, so the invoice and transfer numbers have to become optional and move to the end. The driver lookup cannot compile at all. The proxy has no GetDriverPersianBirthDateAsync, and the Str_Driver fields it assigns are not there. Trace output goes through a Log helper that the shared partial now supplies, so WriteToLogFile has to become Log in both remaining calls.

I could try to fix receiveDriver in place by deleting the fields and the birth-date call. A separate DriverInf is already built, though, and two driver lookups in one class would only confuse callers. So I move receiveDriver whole into its own file and keep that file out of the build. Its body stays readable for reference, and this piece ends after NavganInf. The sibling receipt piece follows the same pattern. Its methods become public as Addfish and deletefish, and StartNowAsync is dropped.

The bodies of EbtalBarnameh and NavganInf stay as they are. The return tuples, the order of the catch clauses and the way fault items are joined into the error text do not change. Only the signatures and the logging call change. The lowercase binding and adress properties in the shared partial still match the Binding and Adress references here, because VB names are case-insensitive.

One point needs a look before I finish. A CInt conversion runs before the Try in the cancel call, and its comment says non-numeric text throws to the caller. I have to check which argument it converts. If it is one of the parameters that now defaults to "", then a caller that leaves it out gets an exception instead of an error string. In that case the call sites must pass it, or the conversion has to allow for the empty default. The renamed order also matters. Any remaining positional caller of the old four-argument form would now bind the declaration number to the wrong slot, so I search for uses of the old names.

Tests should pin down a few things. The project builds with receiveDriver excluded. EbtalBarnameh accepts just the declaration number and goods-table code, and its two optional arguments default to empty. NavganInf reports the missing-truck warning in the error string when the service returns nothing. A service fault in either call comes back as error text rather than as a thrown exception. Each call writes one trace line through Log before it connects.